The monthly supplier-order report export builds its rows from order records, but the code names each record "customer". That misleads anyone reading or maintaining the report, because the data is supplier orders, not customers. The naming should match what the data is. The report output must stay exactly the same.

The export builds a DataTable with columns for order number, invoice, amount, tax paid, total, date and supplier. It fills the table from VWOrderProductMasters, filtered to rows whose Recieve_date falls in the requested Month and Year. Both the query's range variable and the foreach loop variable are called customer, yet every field read from them is order data: SupOrderNo, Invoice, Amount, TaxOfOrder, Recieve_date and suppliername. The name is probably left over from a customer report the code was based on. It makes the tax and total expressions harder to check at a glance.

I'll rename both variables to order. I'll leave the query shape, the ToList call, the filter and the arithmetic untouched, so the output stays byte-for-byte the same. Restructuring the redundant query syntax or fixing the tax calculation is tempting, but either would mix a behaviour change into what should be a pure readability fix. Nothing outside this method refers to these local names, so nothing else needs updating. If a test exists for this export, it should confirm the rows and computed tax and total values are unchanged for a sample month.